The application's Security component exists, but almost everything on it throws "not implemented". Logging a user out, opening the users dialog, adding or removing users and groups, asking for the security file path and listing the visible users all fail. There is also no way to log a user in. I want a working login that shows a dialog or takes a user name and password, such as `Login("supervisor", "sup-pass")`, and a working `Logout`. Users and groups should be editable, and the users should be kept in a file next to the program so they survive a restart.

Today the SecurityManager component holds two binding lists, one of users and one of groups, plus the access-denied action. Every member that matters throws NotImplementedException with the text "Security: users, login, logout and access rights". That covers Logout, ShowUsersDialog, AddGroup, both AddUser overloads, RemoveGroup, RemoveUser, FilePath and VisibleUsers. EndInit is empty and there is no Login at all. Nothing fills the group list either, so a generated Security component starts with no groups. The SecurityGroups values Administrator, Supervisor and Group1 that screens require therefore have nothing behind them.

Screens and their security extenders probably reach security through the service container by asking for ISecurityServiceCF, not by holding the manager. So I split the work into two pieces. The manager stays the owner of the data: users, groups and the file path. A SecurityServiceCF does the behaviour: current user, login, logout, the login dialog, and loading and saving. The manager creates the service, gives it a back-reference, and registers it in ServiceContainerCF.Instance in its constructor. Login(), Login(username, password) and Logout then just forward to the service. I could put all of this straight into the manager, but then the controls would need a reference to a concrete component instead of a service, and the existing interface exists for exactly that lookup.

The constructor also adds the three groups the application knows: Administrators, Supervisors and Group1, each tied to its SecurityGroups value. AddGroup refuses a group that is already in the list and returns false. When the group is the concrete SecurityGroup, it sets the group's SecurityManager before adding it. AddUser gives a concrete SecurityUser the manager's group list as its AvailableGroups. The name-and-hash overload builds a SecurityUser with Username and PasswordHash and goes through the same path. RemoveGroup and RemoveUser return what the list removal returns. VisibleUsers is a fresh list of the users that do not belong to an invisible group, so the users panel and dialog never show those.

The file path is fixed in the base directory of the AppDomain, under a constant file name. EndInit is the natural point to read the users, since the designer-generated code has finished setting properties by then. ShowUsersDialog opens a UsersDialog over a UsersDialogModel that is given the service and the same path, and the model writes the file after each change.

There are a few edge cases I still need to check. The first is what the service's Load does when the file is missing on a first start. The second is how AddService reacts if a second manager registers the same service type. The third is that a SecurityUser handed in from outside gets AvailableGroups while a foreign ISecurityUser implementation does not. The constructor talks to a process-wide container, which also matters for design time and for tests that create more than one component.

Tests should pin the visible behaviour through the generated Globals.Security. A right password sets the current-user system tag and runs the logged-in handler that sets the Global_UserLoggedIn and supervisor tags. A wrong password or an unknown name leaves the tag empty and Login returns false. Logout clears the tag and those flags. A button that requires Administrator refuses a supervisor, and the login dialog can switch to an administrator. Each test should remove the users it added and delete its own security file, so nothing leaks between runs.